When saving a lawyer bill, a failed local write currently leaves the form disabled and gives no feedback. The user is stuck with a frozen dialog. Instead, a failed save should re-enable the form and tell the user it failed so they can retry.

Validation in skinButtonSave_Click runs on the UI thread. After that, the form sets itself disabled and does the local write in a Task. The only path that re-enables anything is the success path, where setting DialogResult closes the dialog. DataProvider.CreateDocument probably returns null when the write fails, for example when a bill file has vanished by the time it is copied. The code ignores that return value. It goes on to assign DocumentInfo and write the operation log as if the save worked, and the form stays disabled.

I'll check the return value. When it is null, I marshal back with ControlExtension.Invoke to set Enabled to true and show a toast with DialogHelper.ShowToast. Then I dispose the image and return before DocumentInfo is touched and before DialogResult is set. I'm not throwing, because the Task has no observer. The CreateNewBill form has the same pattern and needs the same fix. A test should delete a bill file, click save, and then check three things: the failure toast appears, the form is enabled again, and DialogResult is still not OK.